Several local variables in the context menu manager have names that don't match what they hold, which makes the code harder to read and review. The event built in FireContextMenuEvent is called a "context changed" event though it is a context menu event. The metadata built for a context menu entry is called "metaMetaData". In the method that builds entries from GuiOperationDisplayInfo, an OpClass value is named as if it held nesting options. I want these names to say what the values are. Behaviour must stay exactly the same.

FireContextMenuEvent builds a UIContextMenuManagerEvent, sets ForStateQueryOnly when isQueryOnly is true, records MenuToPopup and publishes the event through UIManager.Instance.EventManager. The local is still called contextChangedEvent, which suggests a context-change notification rather than a menu event. A little further down, the entry builder stores the result of GuiOperationMetaData.BuildContextMenuEntry in metaMetaData and passes it to AddEntityToContextMenu. In the method that loops over operationInfos, a local set to OpClass.None is called nestableOptions and passed into the opClass position of BuildContextMenuEntry. That is confusing because the two boolean arguments just before it are the nestable flags. None of these names match their values, and that is the whole problem.

The fix is a plain rename of three locals: contextMenuEvent, metaData and opClass. I chose these names because they match the parameter names and types the code already uses. The builder method takes a parameter called opClass, and the loop already names its per-item value metaData. I am not restructuring anything or touching the odd double semicolon after ForStateQueryOnly. It is harmless, and fixing it would mix a cleanup into a rename.

I need to check that none of the new names clashes with something already in scope. The method that renames metaMetaData to metaData probably has its own opClass parameter, but it declares no metaData, so that one is fine. The loop method declares metaData only inside the foreach, and the new opClass local sits at method scope. I have to confirm it has no opClass parameter or outer variable of that name, or C# will reject it. Every use of each variable is within its own method, so no other file needs changes. A test is hardly needed for a pure rename. A successful build plus the existing context menu tests covering event publishing and entry creation should be enough to show behaviour is unchanged.